Different blocks and rules use different names for an empty or unused data-item type. This file says "not used", while others say "unknown", "none" or "DINONE". An empty operand that one part of the project writes may therefore not be recognised as empty by another. We want one shared empty value that every block and rule checks. Decision display and cross-referencing should then treat unused items the same way everywhere.

In this decision block, DITypes.DINOTUSED is the empty marker, and four places check it. If the first item's operand is unused, the block shows only PowerOn instead of PowerOnAnd plus the conditions. The display loop breaks at the first unused item. The joining AND/OR is added only when index < Length - 1 and the next item is used, so no operator trails the last condition. The cross-reference pass skips items that are deleted or unused. The control, decision-item and rules code each test a differently named member for the same idea. So if any of them ever disagree about which value means empty, an operand could show up as a real condition or be sent to GetDataItem. I am moving every comparison onto the single shared value rather than testing several members at once. A multi-value test would keep the inconsistency alive.

The other blocks, the decision item's ToString and validation, and the math rule checks all need the same switch, along with the chart-type comparisons that are being unified at the same time. The old enum members still need a look for remaining uses and for stored project values that may hold them. Tests should check three things. A decision whose first item is empty shows only PowerOn. Used items followed by an empty one produce no trailing operator. Empty items add no cross-reference entry.